The LOB selection screen's view model never receives its dependencies. Its navigation, text resource, logging and device fields are declared read-only but nothing ever sets them. It also does not satisfy the shared view model base, which other view models across the app now build from the same common set of services. The project needs to compile again, and this screen needs to come up through dependency injection like its siblings. Picking a line of business should still navigate to the provider directory with the chosen LOB.

Right now SelectLobViewModel declares private readonly fields for INavigationService, ITextResourceManager, ILogManager and IDeviceManager, but has no constructor that fills them. That means every use of _navigationService or _deviceManager would hit null. The same gap shows up in OnboardingWizardViewModel, AuthPageViewModel and HomeViewModel. Each of them is getting a constructor that forwards navigation, text resources, IPopupService, IDialogManager, IAuthenticationManager, IUserService and ILogManager to ViewModelBase. So the base probably requires exactly those seven services now.

I follow that same shape here rather than inventing something local. The screen gets a constructor that takes the seven base services plus IDeviceManager. It passes the seven to base and assigns the four fields this class already holds. For that I need using directives for CommunityToolkit.Maui.Core (IPopupService), the Authentication and Dialog managers, and the User API service. The ILogManager namespace presumably resolves already, but I should check. The container registration for this view model probably needs a look too, so it resolves the new parameter list.

The other compile problem is the provider directory navigation. It currently passes a target-typed new() with a "Lob" entry to NavigateToAsync. That is likely ambiguous or untyped against the NavigateToAsync overloads, so I spell out new Dictionary<string, object>. The key and the lob value stay as they are.

A test should build the view model with mocked services and check two things. The base receives its dependencies, and selecting a LOB in the provider-directory branch calls NavigateToAsync with RouteConstants.ProviderDirectory and a dictionary whose "Lob" entry is the chosen LOB.